The COM event sink interfaces, such as IScoreRuleExplainEvents and ISelfExerciseEvents, declare their type-library and interface kinds as bare numbers like 4096, 2 and 16. Nobody can tell at a glance that these are dispinterfaces. The attributes should state their meaning by name, with exactly the same runtime behaviour.

Today each event sink interface carries TypeLibType(4096) and InterfaceType(2), and the matching _Event interfaces carry TypeLibType(16). The doc comment on IScoreRuleExplainEvents even explains the sink in terms of "InterfaceType 2", so readers have to know the numeric encodings. Those values match the framework enums: 4096 is TypeLibTypeFlags.FDispatchable, 2 is ComInterfaceType.InterfaceIsIDispatch, and 16 is TypeLibTypeFlags.FHidden. I'll use the enum names, which compile to the same attribute arguments. I'll also reword the comment to say InterfaceIsIDispatch. The GUIDs, ComImport and the DispId(201) values stay exactly as they are, because the server dispatches only by those ids.

The same substitution applies to every sink interface and every _Event interface across the interop files. The coclass interfaces, and non-coclass interfaces such as IEvaluationRuleExplain and IGrade, use TypeLibType with ((short)(4160)). 4160 is not one of the values I'm mapping to a name, so I'll probably just drop the redundant cast there and keep the literal. A good test reads the attributes back by reflection and checks that the flag values are unchanged. It should also confirm that a sink still receives DataDownload through DispId 201.